The profile area has gaps that its tests do not pin down. A phone number entered on the Profile Information page is not kept with the saved profile, so it is gone the next time the app starts. Password changes on My Account have no check that a wrong current password leaves the stored password alone, or that a correct one actually takes effect at the next sign-in. The profile area needs to keep what the member saved across a full restart, and the tests should prove that rather than only reopening a page.

The Profile Information page has a Phone field, but the profile model only carries children, birthday, occupation, address and connect items. The phone entry is probably lost on the way to the server, so a reload cannot show it. The model change gives the profile a Phone with JSON name "phone", and the service copies it both when building the profile from the member and when saving it. On the test side I fill the Phone field along with Occupation, Birthday and the verse. I then assert that the stored profile has "217-555-0142" next to the birthday, address and remaining child, and that the number appears on screen afterwards.

The current "a reload" step only reopens the Profile page in the same running app. In-memory state could hide a lost save that way. Instead I restart with Start(StandIn.DataFolder), wait for TabsLoaded, and open Profile Information from a fresh Profile tab. That needs the tab selection split out of OpenProfileTab into its own ProfileTab helper. The Until(() => TabsLoaded) in OpenProfileTab also goes away, because the reworked StartSignedIn in the base class already waits for the tabs after the second start.

For My Account, the test currently saves first name and phone but never touches the password fields. I add a ChangePassword helper that finds the page's entries with IsPassword set and fills current, new and confirm, in that order. The first save uses a wrong current password, and the test asserts the member's PW is still "Grace123!" while the other fields are saved. A second pass reopens My Account, enters the right current password, saves, and waits until Settings.IsMemberModified is false. Then it signs in on a new data folder. This uses the SignIn helper now split out of StartSignedIn, because a sign-in on a fresh folder is what actually checks the server copy. The old password must fail with "The e-mail address or password is incorrect." and the new one must load the tabs.

The placeholder check sits at the end of ClearingAsksFirstAndNeverDeletesThePlaceholder. It first has to clear the real picture again, which repeats what the clearing test before it already does. I move it onto the end of that clearing test, right after the picture has become Settings.StorageDefaultProfPic. Tapping once more should raise a second "Attention..." dialog, and afterwards the shown picture and the stored placeholder blob must both remain. The other test is renamed ClearingAsksFirst and keeps only the declined path, where mary-miller.jpg survives.

The staff prayers test loops over true then false. Setting the switch to true when it is probably already on may not exercise anything, and it hides the starting value. I assert the SP tag is "1" after sign-in, turn the last switch off, save, and expect "0". The existing restart section then checks that the Church tab's load keeps that choice.

Edge cases worth care: the password entries must be found only among IsPassword entries, so the ordinary Phone and name fields are not filled by mistake. The dialog count of 2 depends on the earlier clear having raised exactly one "Attention..." dialog. The fixed Task.Delay(300) before the placeholder assertions gives a wrongful delete time to show. The tests should pin down that the profile phone survives a restart, that a wrong current password changes nothing, and that a right one is required at the next sign-in.